The fuel timer method in FuelTicketController, GetTimerAsString, is hard to follow. Its locals carry one- and two-letter names: the text it returns, a second TimeSpan for the overdue time, the count of refill batches, and the fuel amount granted. Anyone changing the refill rules has to decode them first. The request is to give these locals descriptive names and to keep the comment's worked example in step with them. Behaviour must not change at all. The formatted minutes:seconds text, the number of batches, the fuel granted and the rescheduled timestamps must stay exactly as they are now.

GetTimerAsString turns the seconds left until a stored timestamp into a "mm:ss" string. It shows only minutes and seconds, padding each with a leading zero below 10 and writing "00" when the part is zero. When the time is zero or negative, it treats the refill as due. It negates the time and builds a second TimeSpan from it. The batch count is 1 when time is exactly 0, and otherwise 1 plus the whole overdue minutes divided by minuteForAddFuel. That count is multiplied by numAddFuel and credited through PlayerInfo.SetCurrency for Fuel or FuelSingle. The method then reschedules the matching timestamp one period from now and saves it. Nothing is broken. The trouble is that ss, ts2, k and f say nothing about what they hold, and the comment's example ("gives k 3") leans on the cryptic name.

I plan a pure rename. The locals become timerText, overdue, batches and fuelAdd, and the example in the comment will say "batches 3" instead of "k 3". I'm keeping ts, the main TimeSpan, as is, because it is used only for formatting and reads clearly enough there. I considered also reshaping the formatting, for example a single format string instead of the repeated "0" padding branches. I'm deliberately not doing that here. A format call could behave differently for negative spans, where Minutes and Seconds go negative and the current code falls into the "00" branches. So the string-building logic stays structurally identical, and only the identifiers change.

The edge cases to preserve are all in the existing arithmetic. A time of exactly 0 yields one batch. The integer cast of overdue.TotalMinutes happens before the division by minuteForAddFuel. The dropped hours and days in the display text are left alone, as the existing comment describes. The assignment at the start of formatting, which re-sets the string to empty after it was already initialised empty, is redundant but harmless. I keep it under the new name so the body's shape doesn't shift. The ObscuredPrefs keys, the timestamp fields timeStamp_MP and timeStamp_Single, and the Playfab save calls stay unchanged. Other controllers are getting similar local renames, such as fuelProgress, colorProgress and step. None of them touch this method's signature, so no callers need updating.

A test should pin the observable outputs before and after. It should check the returned string for a few remaining-time values, such as single-digit and double-digit minutes and seconds and zero parts. It should check the fuel credited and the new timestamp when the time is exactly zero and when it is overdue by several periods. For example, 12 minutes late with minuteForAddFuel 5 should still give three batches times numAddFuel.